The logger in LogManager keeps a shared lock object just to guard appending to Log.txt beside the executable. The application's logging probably happens on one thread, so the lock adds nothing. The logger should simply append each entry, with unchanged text and file location.

Today WriteLog(message) forwards to WriteLog(message, Nothing). The second overload builds the entry text and, when an exception is given, adds ex.ToString() and a newline. It then calls File.AppendAllText on Log.txt in the folder of Application.ExecutablePath, inside a SyncLock on the shared m_lock. That lock is the class's only state, and it only orders writers inside this one process. My plan is to drop m_lock and make the append a plain call. I am not moving to a held StreamWriter or a trace listener, because that would change how and when the file is opened. The entry text and the path stay the same.

The risk is concurrent callers. If any timer, worker thread or async callback logs at the same moment as the UI thread, two AppendAllText calls can collide on the file and throw an IOException. Before removing the lock, I still need to search every WriteLog call site and confirm they all run on the UI thread. If one does not, the lock should stay.

A test should pin down two cases. First, logging a message appends exactly that text to Log.txt. Second, logging with an exception also appends the exception's ToString() followed by a newline.